When a POS trade whose received amount has cents (for example 12.34) is confirmed through the old POS confirm screen, the amount cannot be carried through as it is. The trade's payable amount is held as a whole number only. Confirming such a trade should mark it confirmed and leave its stored amount exactly as imported, cents included.

In the old confirm form, the save loop builds a MisPostrade object for each grid row. It reads the "实收金额" cell with Convert.ToInt64 and assigns the result to PayableAmount, which the data contract declares as a nullable long. The field comment admits the problem: unlike the decimal amounts in D_MIS_PayCostDetails, this field holds whole numbers only, so 12.50 cannot be stored without scaling or rounding. Convert.ToInt64 on "12.34" either throws or rounds, depending on the cell's type. Either way the cents are lost.

I could scale to integer cents inside the form. That would put a hidden unit on a field that other callers and the database probably read as currency. The cleaner fix is to make payableAmount and PayableAmount nullable decimal, matching D_MIS_PayCostDetails, and switch the form to Convert.ToDecimal. Other code that reads PayableAmount as a long, and the service mapping, still need a look.

The test inserts a trade with PAYABLE_AMOUNT 12.34. It imports a matching workbook with "易宝支付" as the operator and saves. It then checks three things: the only message is "保存成功！", IS_CONFORMSTATE is "1", and the amount reads back as text "12.34", so that no rounding slips through.